When a returning player taps Play on the splash screen while the startup bundle download is still running on a slow connection, the landing screen opens before the download finishes. Instead, the player should see the download screen until the download completes, and only then reach the landing screen.

Right now LoadAssetsAndShowLandingScreenSignal runs a sequence of LoadMenuSoundBankCommand followed by ShowLandingScreenCommand. Nothing in that sequence checks whether the AssetBundleDownloader still has a request active, so a Play tap during a slow download moves straight to landing, which probably depends on content that is not there yet. I want a gating command at the front of the same sequence. It shows ReusableDownloadScreen and holds the sequence, presumably through Retain/Release, until the download is done. Putting the gate inside the binding, not inside ShowLandingScreenCommand, means the sound bank load also waits. The separate ShowLandingScreenSignal binding stays as it is. The gate has to pass through at once when no download is active, so fast paths do not flash the download screen.

The test should start a returning player with a content delay and wait until RequestActive is true. It then dispatches ShowWhateverIsAfterTheSplashScreenSignal and asserts that the first screen shown is ReusableDownloadScreen. That screen must not leave while the request is still active. The test then checks that LandingScreen arrives and that no exceptions occur.